The message-display code carries conversions that do nothing: a string result is converted to a string again, and whole-number frame arithmetic is cast to float right before being multiplied by a float. This clutters the code and draws redundant-conversion warnings. Remove them without changing how messages are built or fade.

When a message is set, `message` is built from `getTextData` with `[NAME]` replaced by `SaveData.Name`, and then `.ToString()` is called on the result. `Replace` on a string already returns a string, so that call does nothing. In the fade logic, `color.a` is set from `(float)(frame-10) * 0.1f` and `(float)(endframe - frame) * 0.1f`. The cast is applied only after the integer subtraction, and multiplying by the float literal `0.1f` promotes the operand to float anyway. So the cast does not change the value or its type. I'll drop both and keep the expressions otherwise identical, rather than restructuring the fade math.

Behaviour has to stay exactly the same. The subtraction still happens in integer arithmetic before the multiply, as it does now, so the alpha values for the fade-in below frame 20 and the fade-out past `endframe - 10` come out the same. This rests on `frame` and `endframe` being integers, which I should confirm. A quick check that the fade alpha and the name substitution are unchanged is enough. Other files probably get the same kind of cleanup.